The registration code for the four Enchanting Table extensions (Elder, Bonemass, Moder, Yagluth) carries needless noise. Each block copies the shared target station, base shader and piece layer into its own numbered local variables. Those copies are never changed and are only passed straight into the registration call. The mesh loader also has a redundant cast where it reads triangle indices. I want this tidied up so that each block shows only what is really specific to that extension. Behaviour must stay exactly the same: the same pieces, materials, layers and meshes.

Right now the method that registers the four extensions repeats one pattern. For each extension it declares a prefab name, display name, description, mesh and icon resource names, a light colour, a local position, a collider size and a requirement list. It also declares three more locals: target1 through target4 copied from targetStation, shader1 through shader4 copied from baseShader, and layer1 through layer4 copied from pieceLayer. None of those twelve locals is reassigned. Each one flows unchanged into RegisterSingleExtension. They are pure aliases of values shared by all four blocks.

That hurts readability. The reader sees three lines per block that look like per-extension settings, when in fact all four extensions point at the same station, shader and layer. The real per-extension data is the names, resources, colour, position, collider and requirements, and it gets lost among the copies. Passing targetStation, baseShader and pieceLayer directly at each call site makes the shared nature obvious. Another option would be to collapse everything into a data table or loop. That is a bigger restructuring than I want here, and the comment about each extension registering inside its own try/catch suggests the separate calls are deliberate. So I keep the four explicit calls and only drop the alias locals.

I checked that the substitution is exact. Each alias is initialised from the outer value and nothing writes to it or to the outer values between declaration and use in the same block. Passing the outer value gives the same argument. CraftingStation and Shader are references, so the copies never isolated anything, and int is a value copy of an unchanged value. Argument order stays target, shader, layer in the same positions, so nothing shifts.

The second spot is in the mesh reader. Triangle indices are read with reader.ReadUInt16() and stored into tris[i] with an explicit (int) cast. ushort converts implicitly to int with zero extension, so the cast adds nothing and the stored value is identical. The nearby comment still holds: one part can address at most 65536 vertices, with three index entries per triangle. Dropping the cast does not widen or narrow that range. I leave the comment as is since it describes the format, not the cast.

Edge cases are few because this is behaviour-neutral. I need to make sure no later code in the method refers to target1..4, shader1..4 or layer1..4. From what I can tell they appear only in the registration calls, but I will let the compiler confirm by building. The mesh loop's bounds and the reader's position advance do not change, since the same read call is still made once per index.

For verification, the build must succeed with no unresolved names. A load test should then check that all four pieces (piece_enchant_ext_elder-style prefabs through piece_enchant_ext_yagluth) register against the same crafting station, get the base shader and piece layer, and still raise the Enchanting Table level. For the mesh path, a test that decodes one of the embedded mesh resources should produce the same triangle array as before, including for index values above 32767. Such values would show up any sign-extension mistake, though with ushort none is possible.